Several source files in the Daybook mod and its companion window app carry using directives for namespaces they no longer touch, such as BepInEx, UnityEngine.UI, InputSystem and Localization.Tables. This produces compiler and IDE warnings and hides each file's real dependencies. The unused imports should go, with behaviour unchanged.

This file holds the ledger helpers, LedgerTooltipLayout and LedgerEntry, and it imports more than it uses. The header lists BepInEx, BepInEx.Configuration, System.Collections, UnityEngine.InputSystem, UnityEngine.Localization.Tables and UnityEngine.UI. As far as I can tell nothing here calls ConfigEntry, the BaseUnityPlugin types, a non-generic collection or IEnumerator, input actions, string tables or UI components. It probably still needs HarmonyLib, the SuperFantasyKingdom namespaces, the generic collections, IO, Linq, the JSON serializer, cryptography, text and UnityEngine, so those stay. The other files with the same problem get the same treatment: the settings file keeps only BepInEx.Configuration and System, and the WPF partials lose things like the Forms aliases, Effects, Shapes and Documents.

Trimming by hand carries a risk. An extension method from a dropped namespace, or a type that resolves only through it, would stop compiling. So I will rebuild both projects and treat a clean build as the check, although removing imports can still change which extension method a call binds to. Aliases such as Forms, WinForms and Threading need a search for any remaining prefixed uses before I drop them.